The end-to-end tests for attaching a device only cover the default modem path. Nothing checks that, with HART-IP enabled, a device chosen from the gateway network list is the one that actually gets read. After a tag is written, nothing checks that the explorer's header tag follows the change, or that toggling a bit row shows "On" right away. The tests should cover picking a device through the gateway, and the explorer title showing the new tag. Regressions in these user-visible flows should then fail the suite.

The test helper AttachDevice sets the default modem setting, constructs App, builds a DeviceExplorerPage, calls explorer.Active() and then waits for "Device Fully Read". There is no point between building the explorer and activating it where a test can act like a user choosing a device. So a gateway scenario can't be expressed. I'll give AttachDevice an optional Action pickDevice, invoked just before Active(). Existing callers are unaffected because it defaults to null. I prefer this to a separate helper because a separate one would duplicate the library setup and the wait logic.

The new test turns on HARTIPEnabled and sets IPAddress to 127.0.0.1. It then opens a GatewayNetworkPage and taps the single gateway entry. Next it taps the entry whose DeviceName matches the LongTag of HartLoop.Devices[1]. I pick the second device on purpose, so a flow that ignores the pick and reads the first device would fail. The assertion compares explorer.Tag with TextResource.TagID formatted with that device's Tag. This pins that the read device is the picked one, not just that some device was read. Whether the gateway list behaves this way against the simulated loop still needs a look when it runs.

In the existing edit scenario, I add a check that the "High alarm" row's ButtonText reads "On" right after the click. That catches a stale button label, separate from the device value being written. After the tag is written as "FT-900", I also assert that explorer.Tag reflects it. The title has to refresh, not only the row's EditText.